When the user clicks on a window's non-client area, such as the title bar or border, the outside-the-text-box check computes the wrong mouse position and can misjudge whether the click hit the text box. Such clicks should be located as reliably as client-area clicks.

The filter reads the mouse position from m.LParam and always passes it through f.PointToScreen, as if it were relative to the form's client area. That holds for ordinary client mouse messages. For the non-client button-down messages (161, 164 and 167 for left, right and middle), Windows already puts screen coordinates in LParam. Converting them again shifts the point by the client origin, so the comparison with the rectangle built from _tb.PointToScreen lands somewhere else. A title-bar click can then be taken as inside or outside the text box wrongly.

The least invasive fix is to check m.Msg and use the LParam point directly for those three messages, leaving the PointToScreen path unchanged for everything else. The ctrlp computation and the hit test stay the same. Whether other non-client messages, such as double-clicks, also reach this branch still needs a look. A test should click the title bar and a client point and confirm both resolve to the right screen position relative to the text box.